When a barcode (a JAN or a QR code) is drawn on the edit canvas, it does not fill its frame. The symbol covers only part of the frame and the rest stays blank. Symbols should span their frame exactly, with finder corners and bars reaching the frame edges and nothing drawn past it, so the layout matches what gets printed.

Today the drawing path creates a plain ZXing.BarcodeWriter and calls Write(bm). It then scales the resulting Bitmap into the frame with NearestNeighbor interpolation and PixelOffsetMode.Half. The writer's default options ask for a 100×100 output. A symbol with fewer than 100 modules therefore gets padded up to that size, and the modules sit inside a larger image. Once that image is scaled to the frame, the symbol covers only part of it. Giving the writer a fresh ZXing.Common.EncodingOptions should make it emit the symbol at its natural module size, so each module maps onto the frame proportionally. Probably a fresh options object leaves width and height unset; that needs a check. I prefer this to computing exact pixel sizes myself, because the scaling code already handles stretching. I'll leave a comment explaining why the defaults fail.

Tests should pin both types. For a JAN (95 modules), the pixel at waku_x1 − 1 near the top should be dark. For a QR code, the frame's top-left, top-right and bottom-left corners should be dark, and the pixels just past waku_x1 and waku_y1 should be light. Both symbols must still decode.